The example game used by the room tests can only be played with the inventory bar always on screen, so the other inventory styles (shown while the pointer is at the bottom, opened by an inventory button, or a large inventory over the room) can't be exercised at all. Its setup also has gaps. The left scroll buttons are probably not configured as left scrolling. The outer pair doesn't page. The tooltip is placed for a bottom position. Tests need a way to switch the example to any of these styles, with the rest set up as a game would in the inspector.

Right now the scene builder sets `InvAlwaysVisible` and builds only the bar. It has four scroll buttons, each with a `GUI_ScrollButton_Functions` left at its defaults, plus diary, menu and loupe buttons. There is no inventory button, no twin in the bar to close it, no large inventory, and no `InventoryPopUpHeight`, so a test can only play the "bar" style. The left buttons are probably left at the component's default direction, and none of the buttons pages. I'll make the left pair scroll by -1 and let the outer "Two" buttons turn a page, which matches how the inspector would set them up.

The tooltip text sits low in its panel: LowerCenter at 0.96 with a 24 pixel offset. I'll turn on `TooltipOnTop` so the tooltip lives at the top of the screen. That means the text should hang from the panel's top edge instead, anchored UpperCenter at 1 with a small negative offset. The background pieces keep their placement.

I'll build every style's objects once in the kept GUI and leave the extras inactive. That covers the inventory button on the GUI, its closing twin in the bar, and the large inventory with its panel, area and close band, all using the bar's slot and icon prefabs and a grid start, step and width. A switch then only toggles what each style needs. Rebuilding the GUI per style would be the other option the code suggests, but it fights the "kept" objects that live across rooms. I keep the `LargeInventory` in a static field rather than looking it up later, because it starts inactive and a lookup by name probably wouldn't find it. The close button is found through the inventory's transform, since it is a child of the bar.

The switch itself has to be careful about order. It clears the inventory's items first, while `largeInventory` still points at the old container. Then it sets `InvAlwaysVisible` only for "bar" and `showInvButton` only for "button". After that it activates the large inventory and hands it to the inventory only for "large", and shows the inventory button for "button" or "large" and its twin only for "button". It shows the bar for "bar" and hides it otherwise, and finally rebuilds the items, so they land in the large panel or in the bar. Any unknown style string ends up with everything hidden and nothing forced visible, which is acceptable for a test helper.

Outside this builder, the game host needs a command that calls the switch and runs a frame. Its state dump has to list items from the large panel when one is in use, because they no longer sit under the bar. While I'm there, the state should also report the footsteps clip, the cursor texture, and the tooltip only when it is actually on screen. The office room gets its wood floor type so footsteps have something to check.

Tests should pin down several things. After each style switch, the state lists the same items. The bar is visible only in "bar", or when the pointer is at the bottom in "popup". The button opens the bar and its twin closes it, and in "large" the button opens the grid and the band above it closes it. The left buttons scroll the other way, and the outer ones scroll a page with the page sound. The tooltip reads correctly with its text at the top.